Several IME constants have the wrong values. ISC_SHOWUICOMPOSITIONWINDOW is 0, so it contributes nothing when combined into a show-UI mask. ISC_SHOWUIALL covers only the candidate-window bits. IGP_GETIMEVERSION has the same value as IGP_PROPERTY, so asking ImmGetProperty for the IME version returns the property flags instead. These constants need their real 32-bit values so that IME show-UI masks and property queries behave correctly.

Today every ISC_ and IGP_ constant here is typed System.Byte except ISC_SHOWUIGUIDELINE, which is already UInt32 at bit 30. The values that really sit in the high bits are typed as a byte and hold the wrong values. ISC_SHOWUICOMPOSITIONWINDOW is 0 instead of bit 31 (2147483648). ISC_SHOWUIALL is 15, which is the same as ISC_SHOWUIALLCANDIDATEWINDOW, instead of composition plus guideline plus the four candidate bits (3221225487). IGP_GETIMEVERSION is 4, which collides with IGP_PROPERTY, when the selector is really -4 as a DWORD (4294967292). I will widen these three to System.UInt32 with the correct values, matching how ISC_SHOWUIGUIDELINE is already declared. I won't widen the whole group, because the constants that do fit in a byte are fine as they are.

The comment on ISC_SHOWUIGUIDELINE says it doesn't fit in a Byte "like the others here do". That stops being true, so I'll trim that phrase. Any callers that pass these three constants into byte-typed or int-typed parameters, or OR them with byte values, probably need a look, since the type change can break implicit conversions. Tests should check three things: ISC_SHOWUIALL equals ISC_SHOWUIALLCANDIDATEWINDOW OR ISC_SHOWUIGUIDELINE OR ISC_SHOWUICOMPOSITIONWINDOW, ISC_SHOWUICOMPOSITIONWINDOW is non-zero and is bit 31, and IGP_GETIMEVERSION differs from IGP_PROPERTY and equals unchecked((uint)-4).